Two handlers that show the wait cursor (the one that copies selected list rows to the clipboard, and ReloadAndRefresh) first put it in a local named `oc`, which reads like "original cursor" but isn't. This misleads readers. The busy cursor should be set directly, with behaviour unchanged.

In both handlers the code declares `Cursor oc = Cursors.WaitCursor;` and then assigns `Cursor.Current = oc;`. The local adds nothing. Its name suggests the previous cursor is being saved for later restore, but it only holds the wait cursor. When it finishes, ReloadAndRefresh sets `Cursor.Current = Cursors.Default`, not `oc`. So the variable is noise that invites a wrong reading.

One option is to make the name honest by capturing the real current cursor and restoring it afterwards. That changes behaviour, though, and this cleanup should not. So I'll assign `Cursors.WaitCursor` straight to `Cursor.Current` in both places and leave the rest alone. That includes the reset to `Cursors.Default`, `Clipboard.Clear()`, the selection loop and `ExportConditions()`. Nothing else uses `oc`, so nothing else has to change. A test can't really observe the cursor. Checking that copy and reload still work is enough.